In the main lobby's open routine, the icons are laid out on a three-by-three grid, and every position is computed from a local variable called `aa`. The name says nothing about what the value is, so anyone adjusting the layout has to work out that 94 is the spacing between grid cells. Please give that spacing value a descriptive name so the grid layout reads clearly. Icon positions, the conditions that show or hide icons, and the open animation must all stay exactly as they are. Only readability should change.

Right now the method reads `TextureMgr.Instance.SCALE` into `scale` and then sets a local float `aa` to 94. It builds each lobby icon at `aa` times a column index (0, 1 or 2) and `aa` times a row index (0, 1 or 2), all with `TextureMgr.AlignOPT.LEFT_TOP`. The first row always holds settings, notice and character change. The second row holds the hall-of-fame button if `HallOfFameManager` allows it, the present icon if `InAppGiftManager` is active for `MAIN_MENU`, and community in every case. The third row holds Facebook unless `LocalIndex` is 2, then the HUB and help icons. After that it calls `base.ActionOpenAni()`.

The only real problem is the name. `aa` hides the fact that 94 is the size of one grid cell, i.e. the step between adjacent icons in both directions. A reader has to look across every constructor call before the three-by-three pattern becomes clear. Renaming the variable to `cellSize` makes each call read as "column times cell size, row times cell size", which is what the code actually means.

I considered a few alternatives. I could pull 94 out into a class-level constant, but this value is only used inside this method, and a new member would widen the change for no gain. I could write a small helper that takes a column and row and does the multiplying, but that adds indirection to a block that is easy to follow once the name is fixed. I could drop the `* 0` terms, but keeping them shows the grid coordinates explicitly, and they read better with a good name. I am not touching `scale` either. As far as these lines go it is read and never used, and whether it should feed the layout is a separate question, not something to settle in a rename.

Edge cases are small for a pure rename. Every use of `aa` in the method has to change; a missed one would not compile, so the compiler enforces that. Each icon must keep the same multipliers, especially the optional ones: hall of fame at (0, 1), present at (1, 1) and Facebook at (0, 2). When one of those is hidden, its cell stays empty. The rename must not change that, and it must not shift the other icons. The conditions, the string keys passed to each constructor and the closing `base.ActionOpenAni()` call stay as they are. The tabs and trailing spaces on nearby lines need no cleanup here. Nothing outside this method refers to the local, so no other file needs to change.

There is no behaviour change to test. Still, if a layout test or screenshot check exists for the lobby, it should confirm the same nine positions in every case: with hall of fame and present shown and hidden, and with `LocalIndex` equal to 2 and not. At minimum, it should pin down that each icon's position is still (column × 94, row × 94).